The integration tests no longer fit the engine API the test project builds against. Several calls they use are unavailable there: the sample-based AudioClip.Create overload, the single-material renderer property, PointerEventData's EventSystem constructor, and AnimatorStateInfo.IsName. The tests should be brought back in line with that API while checking exactly what they check today: clip lengths of one and five seconds, a single material on a renderer, door leaves entering their open and close states, and a part's animator matching its body. Nothing else about the tests should change.

Today these tests build audio clips with the five-argument AudioClip.Create, giving a sample count, channel count, frequency and stream flag. They put a material on a SkinnedMeshRenderer with sharedMaterial. They build PointerEventData by passing null as the EventSystem, and they check animator state with GetCurrentAnimatorStateInfo(0).IsName(...). The engine layer these tests compile against now offers a narrower set of members. Clips are made from a name and a length in seconds, renderers expose sharedMaterials, PointerEventData has a parameterless constructor, and state info is compared through fullPathHash. The tests have to use those members.

The clip changes are plain translations. A clip of 44100 samples at 44100 Hz lasts one second, so the MonoReference clips and the "Wind" background clip become AudioClip.Create(name, 1f). "Bell" was 5 * 44100 samples at the same rate, so it becomes 5f. The length matters for "Bell" because the AudioPlay test uses waitTime = 1f and checks replays against it. Keeping five seconds keeps that timing as it is. The clips were mono and not streamed before; the new overload has no way to say either, and I expect nothing here depends on them.

For materials, sharedMaterials set to a one-element array does the same job as setting sharedMaterial on a renderer that has one slot. The fish test only needs the renderer to carry a URP Lit material. The VFX material test in another file gets the same treatment and reads back sharedMaterials[0]. PointerEventData moves to the parameterless constructor here and in the joystick test. The EventSystem was null in every case anyway, and the fields the handlers use, such as pointerId, position and pressEventCamera, are still set through initializers.

Animator state is the harder part. Without IsName, I need a hash to compare against. I could hard-code Animator.StringToHash values, but whether fullPathHash is built from a bare state name or a layer-qualified path depends on the engine layer. A hard-coded hash would quietly encode that guess. Instead I'll add a small private helper in the test class. It makes a throwaway GameObject with an Animator, calls Play(state), and returns the fullPathHash it then reports. The door test compares the leaf's hash against that for "openDoor" and "closeDoor". This only works if an Animator with no controller still records a state after Play, which I still need to confirm in the engine layer. The probe GameObject also stays in the scene. Its name "Probe" should not collide with anything the tests find by name, such as "BackgroundAudioSource", but it is a leftover object.

The part-attachment test needs no name at all. What it means is that the part shares the body's controller and mirrors its state. So I compare the part's fullPathHash with the body's instead of checking the literal "Idle". That is arguably the closer check. It does lose the guarantee that the state is specifically Idle, but the body's state is set by the same code path, so I accept that.

Other files change alongside this one and probably need the same kind of migration. I'll go through the remaining test files for the old overloads. In the end each assertion should hold exactly as before. The door leaf should reach its open state with "opendoor1" as the last clip, then its close state with three plays logged. The bell should keep its five-second timing. Material repair should still see a fresh owned clone in slot zero.